Several tests repeat the same six steps to get from the lobby into a running stage: tap Story, wait for the world map, tap the stage button, tap play, confirm intel, wait for the game scene. Each copy has to be kept in sync by hand. The tests should share a single way of starting a stage, so a change to that menu flow is made once.

Right now this helper, and at least two other tests, each tap "GUI-Button-Story", run into SceneWorldMap, tap the world button, tap "GUI-Button-RewardsPlay" and "GUI-Button-IntelConfirm", then run into SceneInGame. Only the world button string differs. I want to move that sequence into GameRun as PlayStage(worldButton). GameRun already owns RunInto, so the helper belongs with it and not in a per-test base class. PlayStage assumes the lobby is already showing. The caller keeps any setup before it, such as the optional announcement close here or the Back tap in another test, and keeps what comes after, like RunUntilLoaded here or the frame waits elsewhere.

Since GameRun is not a test class, it calls Xunit.Assert.True fully qualified, so a failed tap still fails the test at the same step. The behaviour has to stay identical. The existing tests are the check: they should still reach SceneInGame for each button they pass, such as Wind-3-Boss and Lightning-4-Small.